When a user cancels adding an imported procedure and agrees to discard it, the form does not close cleanly: the discard confirmation probably comes back again instead. Saving can also fail on some stored "systemic" values. Closing after confirmation and saving should both just work.

Form_Closing always cancels the close first because the confirmation is asynchronous. If the user agrees, it calls Service.DeleteProc and closes the form again from the callback. The summary comment says IsAddState is still true at that point. The prompt is probably gated on IsAddState, so the second Form.Close() re-enters the same path. That asks again or cancels again, and the form never closes. I plan to set IsAddState to null inside the DeleteProc callback, just before Form.Close(), so the re-entered handler sees no pending add and lets the close go through. The comment needs updating to match. A test should confirm the prompt appears once and the form actually closes after deletion.

In the save path, Convert.ToBoolean(info.IsSystemic) probably throws on values it cannot parse, such as a numeric string or an empty one. I plan to route the value through a small IsSystemic helper in this class that tolerates those forms. That helper's exact accepted inputs still need checking against what the stored values look like. A test should feed it the edge values, including null, and check that nothing throws.